The main window's menu handlers for receipt records (收货记录) and check records (验收记录) need to open the views under their current singular class names, matching the other views. Opening a document with only a title should also work, and the generic open should respect the isNew flag.

aceReceiptSearch_Click and accordionControlElement10_Click each ask IDocumentService to create a document of type ReceiptsViews or ChecksViews, passing only a title. The view classes probably now use the singular names ReceiptsView and ChecksView, like the rest of the views. I still need to confirm that, and check that no other handler or designer file uses the plural names. I am changing the type arguments rather than adding aliases, so there is one name per view.

These calls pass no image, so the interface has to give image a default of null in both CreateDocument overloads. The implementation will not need the same default, because these calls go through IDocumentService. While looking at the service, I saw that the generic overload builds the control with Activator.CreateInstance<T>() but drops isNew when it forwards to the non-generic overload, so it should pass isNew through. A test should check that each menu entry opens a document of the right type with the right title, and that isNew reaches the non-generic call.